The fan challenge table panel, like its sibling fan challenge classes, declares fields, constants, locals and loop counters with .NET framework type names (Int32, Single, Boolean). It imports System only to do so. This is inconsistent with the usual C# style in the rest of the codebase and makes the code noisier to read. The wanted outcome is the familiar C# keyword aliases throughout, with no unused imports and no change in behaviour.

In this panel, System is imported only so that TABLE_DISPLAY_LENGTH and startIndex can be written as Int32, ENTRY_SPACING as Single, and isPlayerTeam as Boolean. The same goes for playerTeamRow and the loop counters in findPlayerTeam and createPanelTable. The keywords int, float and bool are exact aliases for those types, so swapping them compiles to the same thing. Nothing else in the file appears to need the System namespace, so the using directive can go. I could keep the import just in case, but an unused using is only clutter. If something later does need System, the compiler will say so. The sibling classes (the table, the fixture table and the pre-match player) get the same treatment so the fan challenge code reads uniformly. In the pre-match player, System.Collections stays for IEnumerator, and in the fixture table, System.Text stays for StringBuilder.

This is purely cosmetic. I am deliberately not touching logic here. The comment in createPanelTable says a table shorter than 4 teams makes startIndex negative and the loop then reads out of range. That is a separate fix. The redundant "? true : false" ternary also stays as it is for now. There is no behaviour to test beyond confirming that the project still compiles and the panel still renders its four rows as before.